The sale order charge items never show an accessory (精品) return amount for a line. This is true even when a return row exists for that line and has no return state set. Charge items should carry the return of their line so that totals and amounts reflect it.

The charge-items query left-joins T_VE_BU_SALE_ACCE_RETURN on SALE_ORDER_D_ID. The join also requires C.RETRUN_SALE_STATE = ''. The query uses NVL, so the database is probably Oracle, and there an empty string is treated as NULL. Comparing with = '' therefore never evaluates to true. The left join always produces nulls for the return columns, and the accessory return silently drops out of the charge items. The intended filter is clearly "returns with no state yet", so I'll change it to IS NULL rather than wrapping the column in NVL with a sentinel value. IS NULL says exactly what is meant. Returns with a non-null state stay excluded as before.

For the test, I'll insert a sale order line and an accessory return for it with no state and a return_amount of 800. Then I'll call QuerySaleOrderChargeItems through DSaleOrder for that line. The test should assert that exactly one row comes back and that its RETURN_AMOUNT is 800, and it should clean up both tables afterwards.